Once the component has been disposed, any dynamic service provider it creates afterwards is never stopped: Dispose(bool) finds its disposed flag already set and does nothing. Each provider instance should be stopped once when the component is disposed, so recreated providers do not linger.

The disposed field keeps Dispose(bool) from stopping the provider more than once. Dispose(bool) probably checks it and then sets it to true. The code path that assigns dynServiceProvider from DynamicServiceProvider.CreateInstance can run again after a dispose. When it does, the flag is still true, so the next Dispose skips the new instance and it is never stopped. The flag belongs to the component, but what it really tracks is whether the current provider has been stopped. So I reset it to false right after CreateInstance returns. That ties the guard to each provider instance without adding a second field or a null check on dynServiceProvider. I also update the doc comment to say "each provider". The comment already notes that GetSqlConnection does not check the flag, and that stays true. I should still check that nothing else reads disposed as meaning the whole object is finished.

A test should dispose the component, trigger provider creation again, then dispose again and confirm the second provider is stopped. Calling Dispose twice with no new provider in between should still stop it only once.